The runner's forward speed and jump strength depend on the frame rate. A slow or hitching frame makes the character run faster or jump higher, and a fast frame does the opposite. Movement and jumps should behave the same on any device, whatever the frame time.

In `Update`, the forward velocity is built from `speed * Time.deltaTime` and assigned to `body.velocity`. `DelayJump` applies an impulse of `(0,550,0) * Time.deltaTime`. Velocity and impulse are already quantities that physics integrates. Scaling them by the render frame's length ties them to frame rate. With a 0.1 s frame the tests expect z velocity 30 and a jump velocity near 55, and those values would shift with every frame time.

Dropping the multiplier would be conceptually cleanest, but `speed` and the 550 constant are tuned around it, so both would need retuning. `Time.fixedDeltaTime` is constant, so it removes the frame dependence and keeps the existing constants. Moving everything into `FixedUpdate` is more restructuring, and `Swipe()` input probably belongs in `Update` anyway.

One caveat: changing the fixed timestep in project settings would now rescale speed and jump.

The tests must change. Frame(0.1f) should give z velocity 6 and a jump y velocity near 11, which implies a 0.02 fixed step in the harness. The Animator's "Speed" float should still equal the velocity magnitude. Ideally a test also checks that different frame deltas give the same velocity.